The generated IL2CPP binding classes, including MetaSaveSlotData, no longer build cleanly against the interop helper they call. Their constructor and method lookups by metadata token should compile across every binding, without changing which native methods are resolved.

In MetaSaveSlotData's static setup, the constructor is found with IL2CPP.GetIl2CppMethodByToken, passing the token as an unsigned literal, 100673198u. Every other binding does the same, for example FXAnimationEventTag, RandomCondition and DialogGenericSellNode with its nested types. The helper's token parameter is probably a signed int now. C# has no implicit conversion from a uint constant to int, so each of these calls breaks. A plain int literal fits whether the parameter is int or uint, because an in-range int constant converts implicitly to uint. I could add a cast or an overload instead, but dropping the suffix is the smallest edit and works with either signature.

All the tokens are around 100 million, far below int.MaxValue, so no value changes sign or magnitude. The digits stay exactly the same, which matters because lookup is by token and the tokens must match the loaded game assembly. The same edit is needed in every binding file, including those with several lookups, such as FXAnimationEventComponent. A build of the whole set is the real check. A runtime test should confirm that MetaSaveSlotData's constructor pointer still resolves to something non-null.